Custom-field verification against WordPress forms has two problems. If anything goes wrong while checking one form, such as fetching its fields or loading the WordPress custom fields, the exception escapes and the whole verification run breaks, leaving the admin with no useful result. Instead, a failing form should be logged and reported as invalid, with a message that names the form ID and tells the user to contact an administrator. Also, when a system enum field is mapped to a WordPress Select field, the error message appears but the field still counts as valid. That case must count as a failure.

Right now `VerifyCustomField` runs several steps in sequence with no protection. It calls `GetFields` for the form, runs `VerifySWFormFieldKey` and `VerifyAliasOrLabel`, and picks the metadata list and the WordPress custom-field service based on `formType`. It then calls `LoadAll` with a fixed start date and checks each `IEntityMeta` through `VerifyCustomFieldIItem`. Any of these calls can throw: the remote WordPress fetches, the field parsing, or the per-item checks. Nothing catches the exception, so it goes up to whoever is collecting results across forms. One bad form then wipes out the report for every form.

I want the failure contained to the form that caused it. The simplest boundary is the whole body of `VerifyCustomField`. I'll wrap it in a try/catch that logs the exception with a short description and returns a `VerifyItem` with `Valid = false` and a message naming `formId` and asking the user to contact an administrator. I could instead guard only `GetFields` and `LoadAll`, but the parsing and per-item checks could also throw, and the caller only cares whether this form produced a usable item. Catching at the method level also leaves the normal return value unchanged: the same message builder output, and `Valid` as the AND of the ID-field check and the accumulated alias/custom-field result.

There are a few edge cases. The branch for an unsupported `formType` returns null, and it stays inside the try, so it behaves as before; callers presumably already handle null there. Catching the general `Exception` is deliberate, because the failure sources vary (network, deserialization, null data) and the goal is a report, not recovery. For logging I'll use the class's existing logger. I need to check the exact name of that field so the call compiles and actually goes to the configured logger.

The second problem is inside `VerifyCustomFieldIItem`. When `entityMeta.DataType` is `DataType.Enum` and the WordPress field is a Select, the code sets `hasTypeError = false` and builds a detailed error message. That message tells the user to use Radio Buttons so only one value can be chosen. But it never sets `verifyItem.Valid` to false. `VerifyCustomField` folds `verifyItem.Valid` into `verifyAliasOrLabelResult.Valid`, so this mismatch is printed as an error yet can still end with "这类自定义字段验证通过。". I'll set `verifyItem.Valid = false` in that branch, so the message and the result agree.

I'm leaving `hasTypeError = false` as it is, because it probably stops a second, generic type-mismatch message from being added later in the method. I should confirm that by reading the rest of the method. Clearing that flag should not mean the item is valid, and with the new assignment it no longer does. No callers need to change: the method signatures and return types stay the same.

Tests should check three things. First, when `GetFields` or the custom-field service's `LoadAll` throws, `VerifyCustomField` returns an item with `Valid` false, a message containing the form ID, and a logged error. Second, a configuration with an enum meta mapped to a WordPress Select produces an invalid overall result that includes the Radio Buttons message and lacks the "passed" line. Third, a fully correct configuration still returns a valid item with the same messages as before.